Every business object's generic SetProperty path converts LastModifiedDate to UTC before handing it to the property setter, and the setter converts it again. The UTC rule should live in one place, and values set by name must still end up the same as values set directly.

In SetProperty, the "LastModifiedDate" case sets the row to DBNull.Value under a write lock when the value is null. Otherwise it runs Convert.ChangeType to get a DateTime, calls ToUniversalTime on it, and assigns it to this.LastModifiedDate. Comments in several sibling classes say the LastModifiedDate setter also calls ToUniversalTime, so that work is done twice. The result is probably still correct: the first call marks the value as Utc, and the second call leaves a Utc value alone, as one of those comments notes. The real cost is that the rule is copied into every SetProperty.

I'll drop the call in SetProperty and rely on the setter. I'd rather keep the conversion in the setter, because code that assigns the property directly never passes through SetProperty. I still need to check that this class's own setter really converts. If it doesn't, removing the call would let Local and Unspecified values be stored unconverted. The same edit is needed in every business object with this pattern, and the stale comments about double conversion should go too. The null branch stays as it is. A test should set Local, Unspecified and Utc values through SetProperty and through the property. It should check that both paths store the same Utc value, with no extra offset.